In InitEditControls, the local variable that holds UIFeature.PhoneNumberMask is called typedPhoneNumber. It never holds a phone number, only the input mask. The name misleads anyone reading or changing the phone-field setup. It should be renamed to say what it holds, with no change in behavior.

InitEditControls declares a string, typedPhoneNumber, and assigns it UIFeature.PhoneNumberMask. After that it is used in two places. The first is the string.IsNullOrEmpty check that decides whether _phoneNumber simply takes RegistrationInfo.Instance.Phone. The second is as the InputMask of a MaskedTextBox that is never shown and only tests whether the stored phone fits the mask. The nearby comments already talk about "the mask", so the variable name contradicts both the code and the comments. A reader could easily think it holds user input.

I am renaming it to phoneNumberMask at its declaration, its assignment and both uses. I considered dropping the local and reading UIFeature.PhoneNumberMask directly each time. I am keeping the single read instead, because that stays closest to the current code and leaves the empty-mask and fits-the-mask branches exactly as they are. Since this is only a rename, any existing tests of the empty-mask and mask-validation paths should pass unchanged.